The "stop the service if it isn't already stopped, then wait for it to reach Stopped" logic is written out twice in this class. It appears once in the install/update routine, which also needs to know whether the service was running so it can restart it after copying files. It appears again in the routine that later opens the Win32_Service management object. Keeping two copies invites drift, for example a timeout or status check changed in one place and not the other. I want one shared piece of behaviour for this, with identical outcomes in both places.

Today the install routine checks ServiceExists. If the service exists, it opens a ServiceController for item.ServiceName on item.MachineName. It records wasRunning as "status is not Stopped", and when that is true it calls Stop and waits up to ServiceTimeout for Stopped. Later the file-copy step uses wasRunning to decide whether to start the service again. The second routine does the same stop-and-wait with its own controller, ignores the result, and then moves on to the ManagementObject for the service. The two blocks match apart from whether the result is kept.

I'll move this into a private static helper that takes the ServiceItem, disposes its controller, and returns true only when it actually had to stop the service. The install routine becomes "exists and helper(item)". The short-circuit keeps the old guard, so a missing service is never queried and wasRunning stays false. The other routine calls the helper and drops the return value. I prefer a boolean-returning helper over a plain void stop. A void version would force the install path to query status separately, which adds a second controller and a race between the check and the stop.

Edge cases stay as they are. Any status other than Stopped, including StopPending or Paused, still leads to Stop being called. A timeout from WaitForStatus still throws into the callers' existing try blocks. A test should pin down three cases. A stopped service returns false and is not touched. A running service is stopped and returns true, so the install path restarts it. A nonexistent service in the install path never reaches the helper.